The dashboard's field for the central management window has a misspelled name, centralMangerWindow. Similar typos, such as rtMessgeBox and workerCompleteEAgrs, appear in the central manager controls. Correct these spellings so the code reads cleanly and is easy to search. Window behaviour and delete handling must stay exactly as they are today.

The dashboard keeps a single CentralManager.MainWindow in a private field named centralMangerWindow. It is null-checked before a window is created. It is cleared in the Closing handler so the next click builds a new window. It is used to subscribe to GroupChanged, which reloads the branch filter through GlobalBranchFilter_Branch.LoadBranches. If the window already exists, its WindowState is set back to Normal. The problem is only the spelling of the name. I rename it to centralManagerWindow at its declaration and at every use in that method. Because the field is private, probably nothing outside this class refers to it, though a quick project-wide search is still worth doing.

The same cleanup covers the central manager controls. There, rtMessgeBox becomes messageBoxResult and the worker-completed argument workerCompleteEAgrs becomes workerCompleteEArgs. Those names are locals or lambda parameters, so the renames stay inside each handler. No logic changes, so no new test is needed. A build is the main check, plus a manual pass confirming the window still opens once, restores when minimised, and reopens after closing.